The refund direct-deposit screen has no tests covering two paths people depend on. The first is splitting a refund across two bank accounts, which has to go through Form 8888. The second is picking up last year's bank account through the prior-year link. If either path breaks, the return could carry the wrong refund routing, or the entered account could fail to reach the screen, and nothing would catch it. I want tests that walk each path the way a user does. They should confirm the stored indicators and the account details that end up on the screen.

The refund deposit screen, JALVOTIXFedRefundDirDeposit, drives two paths the existing tests don't reach. The first is the split. I choose the second option of rdoRefundDdInd and tick chkDDInd, and saving leads to the Form 8888 summary instead of a single-account entry. The second is the prior-year link, linkPriorInd. When there is a py_bank_info row, this link opens a dialog listing last year's accounts. Choosing one fills the routing number, account number and account type on the deposit screen. I'm adding coverage for both paths alongside the existing refund and owe tests in this class.

For the split, I drive the screen through the existing SaveAndContinue helper and assert that it returns a JALVOTIXFedF8888Summary. Each Form 8888 account is entered through jalriFenFedF8888DirDepositInfo opened in "ADD" mode. Two accounts need the same steps, so I'm adding a small AddForm8888Account helper. It sets the account type, routing, account and amount fields, then clicks the save-and-continue button. I use amounts of 700 and 500, which between them take the whole refund of 1200. I then check that form_8888 holds exactly two rows. Saving the summary should move on to the 1040-ES method screen. After that, refund_dd_ind should be "2" and organiser_ind.f8888_ind should be "1". Those stored values are what the return is built from, so they are the real outcome to pin down, not just which screen comes next.

The prior-year path is harder, because the screen shows jalriFenFedPayPrYrInfo modally and ShowDialog blocks the test thread. I could change the production code to let the dialog be injected or replaced, but I'd rather not reshape a working screen for a test. Instead I'm adding a WhenShown helper. It starts a Windows Forms timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form of the requested type, and once it finds one it stops itself and runs the supplied action. The timer fires through the modal dialog's own message loop, so the action can read lvwPrYrBank and click cmdSelect, which closes the dialog and returns control. The timer has to stop before it acts, so it can't fire a second time while the action runs.

To open the dialog I call LinkPriorControl through reflection, since it is private. Clicking a LinkLabel from code is awkward, so calling the handler directly is probably the most reliable route. Before that, I assert that linkPriorInd is visible once the first refund option is chosen. That confirms a prior-year row is enough to offer the link.

For edge cases, I insert the prior-year row with py_account_type '1' and expect rdoAccountType to end up at index 1. That checks the stored code maps to the right option rather than just being copied as text. I also capture the account number listed in the dialog's first row, from its second column. This proves the dialog really showed the inserted account, not just that the fields were filled by some other route.

Nothing outside the test file should need to change for these tests. The fixture already has to provide a refund of 1200 and the usual data setup, which I should confirm still holds. Find, SetText, Text and Value already exist in this class. The new tests also need Action, LINQ's OfType and LinkLabel to resolve, so I'll check the using directives at the top of the file.